The report tests run on a deliberately tiny room (1300 x 1500 x 1200). Under Mono, the tiles report checks where each tile lies against its plane by building GDI+ Regions. A Region of a room-size outline is more than libgdiplus can build, so the tests had to shrink the room to stay within that limit. Real rooms are far larger, so the reports are not exercised at a realistic size. The tiles, joints and one-tile reports should give correct counts, flags and totals for an ordinary room of about 3000 x 4000 x 2200, on Mono as well as on Windows.

Today the tiles report builds a Region from the frame outline, plus two Regions from each checked tile's outline. It intersects the tile Region with the frame Region and tests the result with IsEmpty and Equals to decide three things: whether the tile lies outside the plane, whether it is partly clipped, or whether its edge is on the plane edge. That depends on libgdiplus building a bitmap-backed Region, which it caps at about 256 KB, one bit per unit. A room-size frame goes past that cap. This is why the test comment notes that libgdiplus makes regions of at most about 2 m2, and why the tests use a 1300 x 1500 room.

The cutting code in the Data layer already avoids Regions with a private GetOverlap. It works from the polygons through ClipPolygon and area sums, with a small tolerance, and returns 0 apart, 1 covered, 2 polygon inside shape, 3 partial. Rather than write a second Region-free check in the report, I'll move that helper into MathUtils as a public static, so both the cutters and the report call one routine. That needs System.Linq for the Sum in MathUtils. Then the report maps the old checks onto it: 0 means outside the plane, so the joint is skipped; anything other than 1 means partly clipped; and 2, the plane inside the tile, stands in for the old test of whether the intersection equalled the frame. I'm keeping the 10 cm and area 100 guards that decide which tiles get checked.

One edge case is the ClipPolygon nudge of 0.1 unit on touching points. The tolerance in GetOverlap absorbs it, so a tile flush with the frame edge should still count as covered rather than partial. It is also worth a look whether the graphics argument the report passed to the Region calls is still needed at that spot.

For the tests, I'll move all three report tests to a 3000 x 4000 x 2200 room. In the wall-and-floor test, the floor tile that was placed near the far corner of the old room needs to move to 2800, 3900. That keeps it crossing the new room's edge, so the edge and clipping warning is still triggered, while the tile at 5000, 5000 stays wholly outside. The counts, packets, prices and warnings the tests already assert should hold unchanged, which pins down that the polygon-based check agrees with the old Region one.